The IL parser has several bugs that the tests do not catch. Calling Fill twice on the same object duplicates resources, files, closures, class unions and class-union methods. A generic class that is declared again is not merged with the earlier declaration. A field on the last line of the source can make the parser fail. Class unions lose their body and alternatives when the braces sit on separate lines. The "famandassem" modifier is not recognised. Parsing should be repeatable and complete, and the tests should cover closures, class unions and alternatives.

Right now the global Fill clears assemblies, modules, classes, methods and fields, but it does not clear Resources, Files, Closures or Classunions. The namespace Fill skips Classunions, and the class-union Fill resets only Alternatives, not Methods. The fix for all of these is to clear each list at the start of Fill, as the other lists already are. The "same name replaces earlier class" check runs before the generic specifier is cut from the new class's name. A redeclared "Pair<...>" is therefore compared by its raw name against a stripped "Pair", and the old entry survives. I'll move the check below the generic stripping in both the global and namespace paths, so both sides are compared without generics. I won't add ad-hoc stripping inside the comparison, because that would only duplicate the logic.

The "+" continuation loop reads lines[i+1] with no bound check, so a declaration on the final line runs off the array. The class-union block scan stops on the closing line and copies only up to, but not including, endLine. The closing brace is missing, so LastIndexOf("}") misses and the empty catch leaves the body unset, which is why Choice has no alternatives. I'll make endLine point one past the closing line, as the parser's other block scans do, so the closing brace is copied. The "fmandassem" typo also needs fixing.

In the test, the dump should also walk Closures, Classunions and Alternatives. The sample needs a class-union spanning several lines with None and Some alternatives, and a generic Pair with constraints that is redeclared. It also needs a nested closure and class union inside the namespace, and a field on the very last line, 75. Renaming the data label from Block to Batch probably keeps it from clashing with brace handling. The expected output should pin the line ranges and members.